The Axis help panel builder is hard to read because its local names don't match what they hold. The variable holding the folder that the help buttons point to is named as if it were a path to RFA family files. In reality it points at the bundled Browser\html help pages. The panel variable is called "general" even though it only hosts help-related buttons. This misleads anyone maintaining the ribbon into thinking families are involved. Please give these locals names that say what they are. The ribbon must look and behave exactly as it does now.

Right now CreatePanel creates a ribbon panel on Global.TAB_NAME, using Global.TAB_BELVONIA_NAME as the panel name, and stores it in a local called axisGeneralPanel. It then builds a folder path from the directory of _PathRibbon, the executing assembly's name, and a trailing Browser\html\ segment, and stores that in rfaFamilyPath. Three buttons are built from that same path: Report a Problem through RibbonButtonFactory.CreateSimpleButton, Show Help through CreateTooltipButton, and Show Workflow Help through CreateDetailedButton. Each gets large and small images from the resources and an empty tooltip. Inside the final block, only the first two are added to the panel.

The problem is only about names. Nothing in this method touches RFA families. The comment above the path already says it is the folder the help buttons point to, and it ends in Browser\html\. That makes rfaFamilyPath actively misleading. It probably started as a copy of a panel that does load families. The panel name has the same issue: this panel holds the Report a Problem and help buttons, so "general" tells a reader less than it should. I'll rename the path to helpHtmlPath and the panel to axisHelpPanel. The new names then match the comment and the buttons.

I could go further. I could fix the odd button names like axisReShowHelpBtn and axisReShowWorkfFlowHelpBtn, or question why the panel is titled with TAB_BELVONIA_NAME. I'm keeping this change tight. The request is about the two names that describe the wrong thing. Renaming the button locals would spread the edit without clarifying anything new. Changing the panel title constant would change what users see on the ribbon, and that is explicitly out of scope. Both are worth a separate look.

Because these are method-local variables, the rename can't affect any other file. Every use has to move together: the CreatePanel call result, the three factory calls that take the path, and the two AddItem calls on the panel. The string being built stays byte-for-byte the same. That includes the documented edge behaviour: if Path.GetDirectoryName returns null, the result starts with a backslash. Any nulls or odd inputs behave exactly as before. I won't touch the images, the duplicate GetHbitmap calls, the empty tooltips, or which buttons get added.

I also need to make sure the new names don't clash with anything else in the method or class. After the rename, a quick search should find no remaining references to rfaFamilyPath or axisGeneralPanel here. If the compiler accepts the result, that is strong evidence the rename is complete, since no reference to the old names can survive.

A test should pin down that nothing observable changes. For a given _PathRibbon such as C:\A\B.dll, the path handed to the button factories should still come out as the directory, a backslash, the assembly name, and Browser\html\ with the trailing backslash. It should also check that the panel still ends up with exactly the Report a Problem button followed by the Show Help button, in that order.